After a sales order change, success is judged only from the first message that SAP returns. An error or abort message further down is ignored, so a failed change can be reported as successful. Any error or abort message should mark the change as failed.

Right now, after the change call, the code casts saporderReturn[0] to BAPIRET2 and sets blRet to true only if its Type is "S" or "I". Every later row is ignored. If SAP returns a success or info row first and the real error after it, a failed change passes. It also means a leading warning row makes the call fail even when nothing went wrong. The same first-row logic exists in the other handler around Sales_Return, and both should be fixed the same way.

I will go the other way: with a non-empty table I start from true and scan every row, turning blRet false on any "E" or "A". With an empty table I leave blRet untouched. I still need to check that it starts false there, so that an empty table counts as failure. Warnings and other non-error types will count as success. The comment on the text-save block mentions the change call's first row, so it needs rewording. Tests should cover an error in a later row, a warning-only table, and an empty table.